When the enemy picks a new target point above the local player, the vertical range is passed to the random helper with its bounds reversed (min greater than max). The point should land somewhere 50 to 60 units above the player, the same way the other branches choose ranges.

The random target selection calls Utility.RandomBetween with (min, max) ordering everywhere else, including the horizontal ranges and the "below the player" branch, which goes from Position.Y + 20 to Position.Y + 60. The "above" branch is the exception. It passes Position.Y - 50 as the first argument and Position.Y - 60 as the second, so the lower bound is larger than the upper one. I haven't checked how RandomBetween handles a reversed range. Depending on its implementation, it probably throws, returns a constant, or produces values outside the intended band. In any of those cases the upward target isn't the 50–60 unit band it was meant to be.

The minimal fix is to swap the arguments so the call reads Y - 60 to Y - 50. That keeps the intended band, and it matches the other calls. I'm not adding a min/max normalisation inside RandomBetween, because that is shared code and it would hide the same mistake elsewhere. A test should seed or repeat the "above" branch and assert that randY always falls within the 50–60 unit band above the player's Y. Whether the upper bound can be reached depends on RandomBetween's inclusivity, so I need to confirm that before writing the exact assertion.